The gameplay scripts are hard to read because of noisy, unidiomatic C#. It is full of redundant `base.transform` and `base.gameObject` qualifiers, `Object.` prefixes, explicit `(GameObject)` casts on `Instantiate`, parenthesised chained assignments and negated comparisons. I want the scripts tidied into ordinary Unity style so they are easier to maintain. Gameplay behaviour must not change at all.

In BombingModule, the bombing-hold branch sets `PlaneController.throttle = (Inputs.throttle = throttle)`. It then levels the heading, slerping toward a `LookRotation` of the flattened forward, and adds steering yaw, with every access written as `base.transform`. `DropBomb` instantiates the bomb with `(GameObject)Object.Instantiate(...)`. None of this qualification is needed. The class has no field named `transform` that it would need to tell apart, so `transform` resolves to the same inherited property. Dropping the parentheses around the chained assignment gives the same right-associative result. The generic `Instantiate` overload returns the prefab's own type, which is probably `GameObject` for `bombs`, so the cast can go.

The same cleanup needs to happen in the other scripts: PlaneController, Game, CargoModule, CargoCheckpoint, Menu, MenuButton, LoadingScreen and the rest. I keep `!(x == null)` as `x != null` because both use Unity's overloaded null check. I have to be careful when flipping `!(Time.timeScale >= 0.1f)` into `< 0.1f`. The two differ only for NaN, and timeScale is never NaN in practice. Removing the `(float)` cast on `activate.Length - 1` still gives float arithmetic. Tests should show that bomb release, the plane's level-off and yaw, cargo placement, and the fill-ordered end-screen activation all behave the same as they do now.